The example form has no picture box. It should show a small image box that cycles through a few solid-colour frames, so people can see that multi-image animation works. Today that animation never advances, because nothing responds to the timer firing.

In the control's constructor, mImages starts empty and mFrames and mCurrentFrame start at zero, then DefaultImage is set, but mTimer.Tick is never subscribed. Play can start the timer, but no tick handler moves to the next frame, so a multi-image animation probably sits on its first frame. The fix belongs in the constructor: hook Tick to a TimerTick handler there, once, so the subscription exists for every instance. Subscribing inside Play would risk adding a second handler each time Play is called.

For the example, I add a LayeredPictureBox at (330, 100), 120 by 90, with StretchImage, Interval 500 and MultiImageAnimation on. I give it three Filled images in Tomato, Gold and MediumSeaGreen, call Play, and add it to the form below the trackbar. A test should check that the drawn pixels move on to another frame after the interval. It should also check how each SizeMode places the image, which the new tests already cover for Normal, StretchImage and CenterImage.